Nothing covers typing an offset into a path's property panel and baking the result. A user can double-click the Offset slider's number, type a new width, press Enter and bake, and we have no check that the baked curve is a closed outline widened by that offset on a terrain. Also, opening the panel in tests should follow the real order of tab switches, so the Edit tab is really built.

The path tests' OpenPanel helper runs Welrolor_OpenWelrolorPanel and then switches straight to DisplayMode.Edit before building the property panel for the feature. The Edit tab ignores a click on itself, so if the panel already believes it is in Edit mode, that switch probably does nothing and the main panel is never rebuilt. A real user always reaches Edit from some other tab. I switch to DisplayMode.Prepare first, then Edit, the same way the stair host helper already does. I don't drive the HUD tab itself, because the stair helper notes it cannot be clicked headless yet.

The new test imports curves.obj and terrain.obj, applies the on-terrain setting and adds a path on the open curve (0,0)-(10,0)-(20,5), then opens its panel. Through the script it double-clicks the SliderStepper at 50,10, types over "2.00 m" with 3, presses Enter and clicks "Bake Curves". The imported square comes first, so the new outline is the last plain curve. The test should pin down two things: the outline is closed, and its bounding-box minimum Y is -3 to six places. That shows the typed value reached the offset and produced an outline, not just one edge line. Like its neighbours, it returns early when the run gives null.